CPYTrackactionClass implements IBBDataObject but has no member for the interface's default indexer. Field values therefore can't be read or written by field constant through IBBDataObject on this class. The class should expose that indexer as DispId 0, matching the other NORLETEC data-object classes.

CPYTrackactionClass implements _CPYTrackaction, CPYTrackaction, IBBDataObject, IBBFieldDefer, IBBMetaField, IBBUIConfirmed and IBBPermissionInfo. It opens with a run of restricted placeholder members (TypeLibFunc(1)), but it has no implementation of the IBBDataObject indexer that takes an int lFieldConstant. Other classes that implement IBBDataObject, such as CPYStateTaxRateClass, CSDIER_DistClass and CPYLinkdeductionClass, need the same member. So I'm adding the same declaration across all of them and keeping it identical everywhere.

I'll make it an explicit interface implementation, IBBDataObject.this[int], and not a public indexer. That keeps it off the class's own surface and avoids a clash with any other default member. It carries DispId(0), and its get and set are extern with MethodImpl InternalCall, like the other runtime-bound members here. I'm placing it before the placeholder block. That block's comment warns that reordering shifts slots, so it needs a check that adding a member there doesn't disturb the placeholder order or their DispIds. A test should cast an instance to IBBDataObject, then get and set a value through a field constant and check the round-trip.